The test helpers that read and answer dialogs treat every open window apart from the main one as a single dialog. When an error box opens over another dialog, such as the FTP folder browser, the text they return mixes both windows, and "OK" can press the wrong window's button. They should act on the frontmost dialog only.

Right now `DialogButton` and `DialogText` take every visible form in `Application.OpenForms` except `mainForm`. `DialogText` joins all of their captions and control texts, and `DialogButton` returns the first matching button from any of them. That is fine while only one dialog is open. The new FTP test, though, opens the folder browser and then gets an error box on top of it after a wrong password. An `Assert.Contains("Error", ...)` would then also see the browser's controls. Worse, answering "OK" could click an OK button on the browser, which may close it. The test then checks that `dialog.Visible` still holds afterwards.

I'll add a `TopDialog` helper that takes the last visible non-main form, since `OpenForms` is probably kept in opening order, so the last one should be the one in front. Both helpers will go through it. With no dialog open, `DialogButton` returns null as before, and `DialogText` returns an empty string. I should check that message boxes really do appear in `OpenForms` on this WinForms runtime. The FTP test covers the change: the error text is read from the box, OK dismisses only the box, and the browser stays usable.